Every time the app asks the shell for a file-type or folder icon, through the large and small extension icon getters or the large and small folder icon getters, the native icon handle the shell hands back is never released. In a view that fetches icons for many entries, GDI handles pile up until the process runs out and drawing starts failing. The getters should keep their signatures and still return usable System.Drawing.Icon objects, but each call must leave no native icon handle behind, so callers can request icons as often as they like.

Today each of the four public getters fills a SHFILEINFO through SHGetFileInfo with the SHGFI_ICON flag, plus either SHGFI_LARGEICON or SHGFI_SMALLICON. They then return Icon.FromHandle(shfi.hIcon). With SHGFI_ICON the caller owns the returned HICON and has to free it with DestroyIcon. Icon.FromHandle does not take ownership, so disposing that Icon never frees the handle. Nothing else in these methods frees it either, so every call leaks one icon handle.

I can't just call DestroyIcon right after FromHandle, because the returned Icon would then point at a dead handle. So I'll wrap the handle, Clone it (which should give an Icon that owns its own copy of the image data), destroy the shell's handle, and return the clone. I'll dispose the temporary wrapper with a using block. I'll put this in one private helper, TakeIcon, and route all four getters through it, since they differ only in the flags and path they pass. That also means importing DestroyIcon from user32.dll next to the existing SHGetFileInfo import. Other approaches, such as copying the icon into a Bitmap or telling every caller to free the handle, would either change the return type or move the burden onto every call site, so I'm not using them.

Edge cases: if SHGetFileInfo fails, shfi.hIcon stays zero. FromHandle on IntPtr.Zero throws, and it did before too, so that behaviour is unchanged. I'm leaving it as it is rather than hiding failures behind a null. Callers should still dispose the icons they get back. The copy now owns its handle, so disposing it actually frees resources. Any caller that cached or shared these icons is fine, because the clone doesn't depend on the destroyed handle. I should still check call sites that might dispose an icon while it's still in use.

A test should call each getter many times in a loop, for example for a common extension, while watching the process GDI object count through GetGuiResources. The count should stay flat instead of growing with each call. It should also check that a returned icon can still be drawn or converted with ToBitmap after the getter returns, which shows the clone survives DestroyIcon on the original handle.